When an inserted share link's anchor tag has further attributes after the address (for example target="_blank"), cleaning the link's id parameters breaks the tag and pushes those attributes into the visible text. The address should be cleaned while the other attributes stay inside the tag, so the mail renders correctly.

RemoveIdParametersFromShareUrlInText matches href= followed by a quote, the share URL, "?id" and a lazy run of characters. It then consumes one or more characters from the class of quotes, pipe or '>'. The replacement is href="shareUrl"> with the '>' written back. That only works when the closing quote is directly followed by '>'. With href="…?id=1002&amp;linkId=7" target="_blank", the match ends at the closing quote, yet the replacement still emits a '>'. That closes the tag early and leaves target="_blank"> as stray text.

I will make the pattern stop at the closing quote and have the replacement write only href="shareUrl" with its quote, never a '>'. Whatever follows, whether attributes or the tag's own '>', then stays as it was. The plain case href="url?id=1"> gives the same output as before, because the untouched '>' remains in place. I will add a test on RemoveShareUrlParamsAndAddIndexes with a one-asset ShowcaseModel and an anchor that has &amp;linkId and target="_blank". It should assert the result is href="{ShareUrl}/0" with target="_blank" still inside the tag and the link text unchanged.